Localized captions on our dialogs and user controls fall apart when a translation entry is missing. The constructors overwrite each control's caption with whatever the language lookup returns. So a missing key can wipe out the text set in XAML, or show junk in its place. When no translation exists, the caption designed in XAML should stay as it is. Labels, buttons, checkboxes, tab headers and column headers should never end up blank or wrong.

Right now every constructor calls LanguageHandler.GetLanguageText with a section name and either the control's Name or a string key. It assigns the result straight to Content or Header. That includes the bark parameter selector's BarkAreaLabel and the Thin, Medium and Thick radio buttons. The lookup has no idea what the control already shows, so when a key is missing nothing can fall back to the XAML caption. I still need to check exactly what GetLanguageText returns in that case. The fix is to pass the current Content or Header into a GetCaption(section, name, fallback) helper, which returns the translation if there is one and the fallback if not.

I could make each call site check the return value before assigning. But that same pattern repeats across dozens of controls, in loops over labels, buttons, checkboxes and tabs, and in column headers looked up by string keys such as "NameColumn". One helper keeps every call site a single line and the fallback rule the same everywhere. Since Content and Header are object, the fallback parameter probably has to be object too. Every call site moves over together, including ImportPinDialog, SettingsUserControl, AptFileUserControl and the other controls. Tests should pin down three cases: a present key returns the translation, a missing key returns the fallback unchanged, and a missing section behaves the same way.